The console driver for playing the game differs from a real player's session in three ways. Leaving it just prints "bye" without closing the app, so anything the game does on quit, such as scheduling notifications, never runs. There is no command to send the app to the background and bring it back. A swipe always waits for the board to settle plus a fixed extra second, so a form that pops up meanwhile (shuffling, soda crush, win, loss) may be well underway or gone before the screen is printed. Also, board cells of seven characters touch the next column and become hard to read.

When the command loop ends, the program prints "bye" and shuts down the server. Nothing tells the game it is closing, so its quit handling is never exercised from the console. I want to call Application.Quit at that point, the way closing the app does for a player, but only if Runtime.QuitRequested is not already set, so a quit requested from inside the run is not fired a second time. Pausing already exists as Runtime.Pause(bool). I can expose it as two commands, "background" and "foreground", that map to Pause(true) and Pause(false), and add both to the help line.

The swipe helper now advances 0.5 seconds, runs until the state is GameState.Player or TurnEvents.IsLevelFinished with a 30-second limit, then advances a fixed second. That ignores what the player would see. If the move triggers a shuffle notice or ends the level, the dialog opens partway through that wait, and the printed screen can be late. I could watch for particular forms by name, but that list would drift as forms are added. A more general check is to take the active Frames (IsActive and activeInHierarchy) before the swipe and stop as soon as one appears that was not in that set. Then the form is still on screen when the board prints, and a later `wait` continues its animation.

I still want the 0.5-second minimum before the game state is trusted, because the state may not have left Player yet right after the swipe. So the first RunUntil stops on a new form at any time, or on settling once Time.unscaledTime passes that mark. Unscaled time keeps this independent of time scale. The fixed extra second becomes a RunUntil of up to one second that also ends early on a new form. One edge case: a form that was already shown before the swipe does not count, even if it changes. The comparison is by object, so a form that closes and reopens as the same Frame is not caught. That is probably acceptable here.

Widening the board columns from 7 to 8 characters, in both the rows and the column-number footer, gives a seven-character cell a separating space. Any test that asserts an exact board row has to take the new spacing, like the economy test's " 3 R" row. Tests should check three things: that closing the app schedules the pending notification when the toggle is on, that pause and resume work through the commands, and that a swipe which opens a form prints it while it is still up.